Pilots who reach ESS or goal get no arrival points for height above goal. Their crossing points carry no GPS altitude, so the altitude at ESS reads as zero. Crossing points should carry a real altitude so that arrival-by-height scoring works.

GetLineCrossingGpsTime builds the crossing Geopoint from the interpolated x/y position and sets Time by interpolating between p0 and p1 with the parameter t. It never sets GpsAltitude, so the value probably stays at its default. The cylinder crossing code in the task-flight logic has the same gap: it copies c.Time onto the point returned by WptShortcut and does nothing else. Scoring by height above goal at ESS then sees nothing. That is why the existing test expects 0 arrival points for pilots 1 and 2.

For the line, I interpolate altitude with the same t already used for position and time, rounded and cast to short. A linear estimate fits a straight segment between fixes. For the cylinders there is no comparable parameter, since WptShortcut returns a point with no altitude of its own. So I take p1's altitude, the fix after the crossing, in both branches. The test then changes. Pilots 1 and 2 both arrive 500 m above goal, so they should get equal arrival points. Those points should be strictly between 0 and ap_arrival.